The launcher that reopens the program on a given file still calls the shared string, path and cursor helpers through names nobody can read, and some of those calls no longer match what the helper classes provide. I want it to use the helpers' readable names, so the code is clear and builds, and so tests can pin its behaviour. An empty path should start nothing. A program that cannot start should not raise an error, and the cursor should return to default afterwards.

The launcher takes a file path and extra arguments. It checks the path with a string helper whose name says nothing, then builds a ProcessStartInfo. The executable, the quoted app folder argument and the working directory come from two path helpers with equally unclear names. It tries to start the process, swallows any failure, and then calls a cursor method on JALVEVIABraleren.form.GSCUtil. The helper classes now offer readable names: GWPString.IsNullOrEmpty, GWPPath.GetExecutablePath and GWPPath.GetAppPath. In GSCUtil, the method that puts the default cursor back is W_1c2a5a72aa6041b48d795f9afd443165_W. The old call targets probably no longer resolve, so I point every call at these. GWPPath lives in WPBraleren, while this file sits in its own namespace. A using alias binds GWPPath to WPBraleren.GWPPath so the name cannot resolve to anything else. I keep the argument quoting and the empty catch unchanged.

One edge case matters. IsNullOrEmpty also treats a whitespace-only string as empty, so a path of spaces launches nothing, and in that case the cursor reset is skipped too. The string helper is renamed at its other call sites as well, and the rest still needs a look. A test should cover two cases: an empty path returns without starting anything, and a path whose program cannot start returns without throwing. The path helpers should be checked against the program folder and the executable name.